Downloading the launcher updater in the background leaves a network response open: the size probe reads the content length and never releases the response. Repeated updates can then run out of connections and stall. The background updater also does not yet work as a complete downloader. It cannot download a batch of files in chunks on several workers, cannot write each chunk to its place in the file, cannot cancel, and does not report speed or completion. It should behave like the other updater, so callers can use either one the same way and downloads do not hang on leaked connections.

Today `DownloadAndInstallLauncherUpdater` builds a request through `WebRequestHelper.CreateRequest`, gets the response, and reads `ContentLength` inline. It keeps no reference to the response, so nothing ever closes it. The connection stays held until the garbage collector finalizes it. With a small per-host connection limit, the later chunk requests can wait on that held connection. I will keep the probe response in a local, read the size, and call `Close()` on it. The sibling `LauncherUpdater.DownloadFile` has the same pattern, so it gets the same fix so the two classes stay alike.

Other fixes are possible, such as a HEAD request or a `using` block. I am keeping the current request shape because `GetRequestSettings` and `GetRequestProxy` already define it, and I don't want to change what the server sees. A plain `Close()` right after the read is enough, since nothing between the read and the close can throw.

The larger need is that this partial class declares `IDownloader`, but much of that surface is probably missing. `RemoveStateChangedHandler` already works on `_stateChanged` with an `Interlocked.CompareExchange` loop, so I need to declare that field. `DownloadComplete` will add to it directly and remove through that helper. I also need the settings, proxy, observer, options and credential fields, plus the small getters over them. `Cancel` forwards to `StopDownload`. `DownloadSpeedMeter` returns `DownloadStatistics.Counter`. The several single-URL entry points, including the unclearly named one, all delegate to `DownloadAndInstallLauncherUpdater`, so there is one real path.

The batch `Download` clears the flag that the retry loop in `LauncherUpdater` sets to true once retries run out. It then wraps the three callbacks, reports initial progress, splits the jobs into chunks with `DownloadChunker.Split`, and starts one `Task.Run` per `MaxConcurrentDownloads()`. Each task runs `Downloader_Script` on its own `DownloadWorker`. The method blocks on `Task.WaitAll` and raises `_stateChanged` afterwards. One edge case needs care: if any worker faults, `WaitAll` throws an `AggregateException` and the completion event is never raised. Callers need to handle that.

`WriteChunk` creates the directory and opens the file with `OpenOrCreate`, write access and `FileShare.ReadWrite`, because several workers write different ranges of the same file at once. It seeks to `RangeStart` and writes `bytesDownloaded` bytes. That count is cast to int, which holds only while chunk sizes stay small. `AddJobToComplete` covers zero-length entries by writing an empty file instead of requesting nothing. The updater-file naming goes through `Files.GetUpdaterFile` and `Files.Resolve`. Since `LocalFileSystem` is gaining methods with those names, I still need to check that they are reachable from `Files` and behave the same.

Tests should pin down the following:
- The probe response is closed before the chunked download starts. A fake that counts open responses works for this.
- A chunk lands at its `RangeStart` offset, and two chunks of one file written concurrently produce the full content.
- An empty job yields a zero-byte file, with its directory created.
- `DownloadComplete` fires exactly once, after every worker has finished.
- Removing a handler stops further notifications.
- Each single-URL entry point reaches the same download path.